Each time a new picture is loaded from a file or pasted from the clipboard, the previously loaded image and its working copy are abandoned without being released. They keep GDI memory and may keep the earlier image file locked until garbage collection runs. Loading or pasting many pictures in one session should release the old ones right away, so memory stays flat and files are freed.

In the file-loading path, after the pixel-format check, the code assigns the new picture to origPicture and then makes bM a clone of it for the filters to work on, setting pictureBox.Image to bM. The clipboard path does the same. Neither path releases the old origPicture or bM. Bitmaps hold unmanaged GDI handles, and an image opened from a file probably keeps that file locked, so repeated loads pile up resources until the finalizer gets to them. The fix is to dispose the old origPicture and the old bM, each only when it is non-null, just before the new one is assigned.

The order matters. In the clipboard path the code currently writes Clipboard.GetImage() straight into origPicture before the format check. If I disposed first and the check then threw, the form would be left holding a disposed image. So I read the clipboard into a local, run the check on that, and only then dispose and swap, which matches how the file path already uses a local picture. The old bM is disposed just before pictureBox.Image is pointed at the new clone, so the box holds a disposed bitmap only for that short moment. A test should load several pictures one after another and check that the earlier file can then be deleted or overwritten. It should also check that a wrong-format paste leaves the current picture still usable.